The recipients parsing code copies the recipients text into a throwaway variable named `it` and splits that copy, so readers have to trace an extra name for no reason. Splitting should read directly from the recipients field, with parsing behaviour left exactly the same.

Right now the handler reads the recipients TextBox text into `recipientsField`, then assigns it to a second local `it`, and splits `it` on ';' and ',' with StringSplitOptions.RemoveEmptyEntries. Each resulting entry is trimmed before lookup. The alias adds nothing: it is a plain string reference copy, used only for that one Split call, and its terse name hides what it holds. I will split `recipientsField` directly and drop `it`. I considered inlining the TextBox lookup into the Split call, but keeping the named `recipientsField` reads better next to the comment about separators.

Behaviour is unchanged, since strings are immutable and the same reference is used. Empty entries are still dropped, mixed separators still yield one item per entry, and trimming still happens per entry. I should check that `it` is not referenced later in the method. A test should pin that "a;b,c" yields three entries and that empty entries such as ";;" produce none.